The ad tests drive the app through the long Classic puzzle path (close the popup, Classic, Package, Level) just to reach a play scene and leave it. The status-message test loads the whole game and relies on the daily reward popup being on top after startup. Any change to those menus or startup popups breaks ad tests that have nothing to do with them. The ad tests should reach a play scene by the shorter Arcade path and check the top-popup routing with only the ad manager. The "no ads" and interval tests should also prove that ad code actually ran, so they cannot pass vacuously.

At present the end-to-end ad test prepends a `ToStages` script (tap Close, tap Classic, tap Package) to the first `PlayAndLeave`, which taps Level and then Back. The configured zones probably react to leaving a play scene, and `ZoneMatchesSceneTriggerAndEnabled` pins `PuzzlePlayScene` as the scene for zones z4 and z5. I want the flow to go through Arcade: one tap from the start menu, then Back. So `PlayAndLeave` becomes "tap Arcade, wait, tap Back, wait", and the zone assertions name `ArcadePlayScene`. The test's ad server configuration probably has to name that scene as well, and I need to check that. The first run still needs "tap Close" after the start ad to dismiss whatever sits on top. The split on "> tap Back|> away" should still give five parts, expected as 1, 0, 1, 0, 1: the start ad, leaving early, leaving after 80 s, leaving before 160 s, and the resume.

The bigger issue is `AdStatusGoesToTheTopPopupBeforeTheScene`. It calls `Layouts.Register` and `Layouts.FirstScene`, runs for 1.5 s, and hopes `Scene.CurrentPopup()` is the DailyRewardPopup. That ties a test about message routing to the game's startup UI. Instead I will set up only what the behaviour needs. I initialise the platform with `PriveLio.Platform.Init`, register a throwaway level "AdStatusPopup" whose object carries the `Receiver`, and create an `AdManager` through `Engine.Load`. Then I call `StartAdManager`, show my popup, run for 7 s, close the popup, and call `DestroyAdManager` so no state leaks into the next test. I assign `ads` inside the load callback, which assumes `Engine.Load` runs it before returning; I should confirm that. With a single receiver, `Receiver` no longer needs to record the object name, so the assertion becomes simply "opened" then "closed". The new name says what it checks: opened and closed reach the top popup. I drop the scene receiver. With no scene receiver, the test no longer pins "popup before scene", only that the top popup receives both messages.

The purchased-user case has a real defect. The prefs string is built by swapping single quotes for double quotes. That leaves the quotes around all_packages unescaped inside the wallet_inventory string value, so the JSON is not what I mean. I will write it with explicit escaping so the value is the string `["all_packages",1]`. Then "no AdMob, zero requests" could still pass if the ad manager never woke at all. So I also assert that "AdManagerAwake" appears in the output, which proves the manager ran and chose not to fetch.

The interval test has the same weakness: a show count of 0 means nothing if the interstitial never loaded. I will assert "AdMob interstitial ad loaded" before comparing the opened count, so the expected counts reflect the interval rules and not a missing ad.

Elsewhere, `Scene.Describe` was probably a debugging aid for the popup-stack guesswork in the old routing test. Once that test stops inspecting the game's popups, I expect nothing else needs it; I'll search for callers and remove it if there are none.

The tests should pin down several things. Exactly one configuration request is made and then cached in prefs. The show pattern across the Arcade exits and the resume matches 1, 0, 1, 0, 1. The top popup receives opened then closed with only the ad manager present. A purchased inventory wakes the manager but makes no request and shows no AdMob. Arcade zones match only when the trigger flag is false and respect `enable`.